In the services page, the selection handler for location results does redundant work. It computes an index into the nearby list that nothing reads, and it casts the current selection twice. This should be tidied without changing what happens when a user picks a location.

Right now SElctedLocationHandeler casts the first item of e.CurrentSelection to Models.Address twice, as item and as currentSelection. It also stores LocationNearbeList.IndexOf(item) in the index field. Both result lists share this handler, so that index is -1 whenever the pick comes from the other list. I should still confirm that nothing else in the class reads index, but probably nothing does. I'll drop the field and the IndexOf call, and use the single item variable for the null check and for reading GPS and Address1.

The behaviour has to stay the same. A null selection, or an item that is not an Address, does nothing. An empty or null GPS still opens no map. The comment about the shared lists stays, since it still explains why the item can come from either list. A test should check two things. Selecting from either list sets location and LocationName from that item. A selection with empty GPS does not try to open a map.